Several test classes each carry their own copy of the same two steps: putting the suit on (ctrl plus the first suit's key, then accepting the prompt) and cycling the context control until a named power is shown. The copies have drifted. The pause after the key tap differs from class to class, and one version of the power picker gives up silently after its tries, so a test with a mistyped or missing power name runs on with the wrong power. I want one shared way to do both steps, with a consistent pause, that fails clearly when a power is never offered.

Today the special attack tests have a private WearSuit that starts play and then taps ctrl+D1, waits 100, accepts with INPUT_FRONTEND_ACCEPT and waits 1500. They also have a ChoosePower that taps INPUT_CONTEXT up to 10 times and stops once the last "subtitle: " line equals "subtitle: PowerPrefix" plus the name. If the name never appears, the loop just ends and the test carries on with whatever power happens to be selected. The power tests do the same things differently: a 300 ms pause after the tap, and a Choose that looks at the last output line starting with "subtitle: ", checks it with EndsWith, and calls Assert.Fail("power not offered: ...") when all tries are used up. The suit tests have PutOnGoldSuit with a 200 ms pause, and one start test writes the same sequence inline, also with 200.

The problem is duplication that has already split into different timings and different failure behaviour. A special attack test with a bad power name could fail later on some unrelated assertion, or pass for the wrong reason, instead of failing at the point where the power was picked.

I'll put both helpers in the Play module, next to Run and Said, because every test class already goes through it. WearSuit will use the longest existing pause, 300 ms, since that is the most tolerant value in use and none of the callers needs a shorter one. ChoosePower will follow the stricter version from the power tests: up to 10 context taps, a 50 ms wait after each, an EndsWith check on the last subtitle line, and Assert.Fail with the name if the power never shows. That keeps the clear failure and drops the silent exit. For finding the subtitle line I'll use Said("subtitle: ").Last(). Said matches on Contains rather than StartsWith, which should be equivalent here because subtitle lines begin with that text.

The edge cases are in the matching. EndsWith is looser than the old exact comparison with the "PowerPrefix" prefix, but the special attack tests pass names such as "NameMeteorRain", and the power tests pass TokenDecoder names. Both should end the subtitle text, and none of the names I pass is a suffix of another power's name, so the looser check should not stop on the wrong power. Last() would throw if no subtitle had been printed at all, but every loop pass taps INPUT_CONTEXT first, so a subtitle line should exist by the time it is read. The old special attack version had the same dependency.

Then the callers change. In the special attack tests, the local WearSuit keeps its Play.Start and calls Play.WearSuit, and every ChoosePower call becomes Play.ChoosePower. That includes the stone-then-water test, which picks two powers in a row. The power tests drop Choose and call Play.ChoosePower, and their SuitOn calls Play.WearSuit. The suit tests lose PutOnGoldSuit in favour of Play.WearSuit, and the start test's inline sequence becomes a call to it. Anything that used the 100 or 200 ms pauses now waits 300, which only adds slack.

No new test is needed, since these are test helpers. What must hold is that the existing suites still pass with the shared versions, especially NextPowerIsSelectedShownSavedAndReadBack and the camera-distance test, which call WearSuit twice across a restart. The behavioural change to keep in view is that a special attack test naming a power that is never offered now fails at ChoosePower with "power not offered" instead of continuing silently.